In the leg-reach code, the parent's lossy x scale sits in a local named `kit`, which says nothing about what it holds. Rename it so the stretch and segment-length maths reads plainly. This is part of a wider pass to give misleading locals clear names. Behaviour must not change.

Right now the reach routine reads `upper.parent.lossyScale.x`, or 1 when there is no parent, into `kit`. That value then scales the summed upper and lower lengths when `stretch` is worked out, and both `upLength` and `loLength`. The name hides that this is a world scale factor. A reader checking the law-of-cosines step has to trace it back to see why the lengths are multiplied by it. Calling it `scale` fits the comment about stretch being lossy and matches its use. I'm not extracting a helper or caching the scale: the expression is used in only one place, and a rename keeps the maths exactly as it is.

The null-parent fallback of 1 stays. So do the 0.995 threshold and the Mathf.Max(1f, …) floor. The worked example in the comment (2.2 / 1.99 ≈ 1.106) stays correct. Other files get the same kind of local renames, which I should check compile on their own. No new test is needed beyond confirming leg poses are unchanged. Any existing check of stretch at a given scale should still pass.